In the LookType UI code, the private field holding the camera's CS.Drag.SelectObject component is named `rad`. The name says nothing about what it holds, so readers of the camera-roam checks have to look it up. The field should have a name that matches what it holds, and behaviour should stay the same.

The class caches the SelectObject component from Camera.main during setup and stores it in a private field called `rad`. Later, in two branches of the movement logic, it checks `!rad.pitchState` alongside CameraIsMove before calling CameraRoamStatus(true). The name `rad` suggests radians or a radius, not a selection helper, so those conditions are hard to read. Renaming the field to `selectObject`, after its type, makes each use self-explanatory.

The field is private, so every reference should live in this file: the declaration, the assignment from Camera.main.GetComponent, and the two pitchState checks. I still need to search the file for any other `rad` use before compiling. This is purely a rename. The null behaviour of GetComponent, the conditions and the calls all stay the same, so no new test is needed beyond confirming the build and that camera roaming still follows pitchState.